The integration service hosted by the server has no test showing that a desktop client can reach it through its proxy at 127.0.0.1. We want coverage proving that the proxy's version and connection-string calls return the server's real values, so regressions in hosting or addressing get caught.

The server-services tests already check that the server service answers a client channel on 127.0.0.1, but nothing checks the integration service end to end. IntegrationServiceHostService takes a payment processing service. It can be started and stopped. A desktop client reaches it through IntegrationServiceProxy, which it builds from a CharmConnectionConfig whose DatabaseLocation names the server. I'll write a test that starts the host with a ServerPaymentProcessingService built on the fixture's system session, passing null for the first constructor argument. Exactly what that argument is still needs a look. Then I'll call through a proxy pointed at "127.0.0.1".

The test asserts that version() equals the host assembly's version string. It also asserts that connectionString() equals the XpoConnectionString of the ServerConnectionInfo resolved from ServiceLocator. Together these show the call really crossed the channel and reached the same server state. Stop goes in a finally block so a failed assertion doesn't leave the endpoint held for the other tests. The neighbouring test waits while another server holds its fixed port. This one probably needs the same care if the integration address is fixed too.